The performance layer's notice handlers all fetch the entry registered for a conversation from the performances map into a local called obj. That entry can be a TransitionPerf, a ScenePerf or a Task, and in one handler the same local is later reassigned to a transition's parent task. A name like obj says nothing about what the variable holds, which makes these type-dispatching handlers harder to read and review. I want the local to be named for what it is, with behaviour left exactly as it is, in line with the naming cleanup going on in the neighbouring classes.

Every notice handler in this class that looks up a conversation follows the same pattern. It calls performances.get on the from or to attribute, stores the result in an object local named obj, and then branches on its runtime type: TransitionPerf, ScenePerf or Task. This happens in the transition-left handler, the join handler, movedToScene, moveToScenesFailed, and the two scene-exit handlers. In the transition-left handler, obj is also reassigned to transition.getParent() so that the notice falls through to the parent task's branch.

Nothing is broken. The problem is only readability. obj tells a reader nothing, while the comments around it talk about "a transition performance" or "the task". The neighbouring classes are getting the same treatment: obj becomes performanceModel, flag becomes added, entered or exited, and array and array2 become platformServices and result. This class should match them.

I'll call the local performance. Whatever the branch, the value is always some kind of performance from the performances map. That name also still fits after the reassignment to getParent(), because a Task is itself a performance. I considered splitting the variable into separate typed locals per branch, or using pattern-matching casts. That would change the shape of the code, and the fall-through in the transition-left handler depends on reusing one variable across both if blocks. Collapsing that would turn a rename into a logic change. So I'm keeping the single object local and the explicit is-checks and casts exactly as they are, and only renaming.

I need to check that performance doesn't collide with any field, parameter or other local in these methods. The methods take parameters like from, to, role, state, players, agents and reason, and the other locals are task, transition, perf and m. None of them is called performance. I should still confirm the class has no field named performance. Even if it does, the local would shadow it the same way obj shadowed nothing. I also need to be careful that the reassignment inside the transition-left handler is renamed too. Otherwise it would write to a name that no longer exists and the class would not compile. In the join handler the local is read before the task is notified and used twice afterward, so both later uses need the new name. The existing comment there says the value is read first, and that stays accurate.

The fall-through behaviour must stay intact. A transition-left notice still reaches the parent task's branch. movedToScene still resolves the task either from the transition's parent or directly. The scene-exit handlers still leave a task-owned entry in the map while removing it from playingNodes. None of the lines that touch the map or the monitor change.

Since this is a pure rename, the existing tests of these handlers should pass unchanged, and that is what I'd rely on. If I add anything, the most useful test pins down the fall-through in the transition-left handler. A transition entry whose parent is a Task should cause that task's playingNodes to drop the from attribute. A second test should check that movedToScene with a transition entry reaches the parent task. Those are the two spots where the notice falls through to the parent task.